Three problems in the test process service. First, when a test is re-run with TriggerTestStart after an NG result and the retest passes, the left or right OK and NG outputs both stay on, because a triggered start does not clear them the way a START input does. Second, if Database.ini cannot be loaded or the database service cannot be created, the failure only goes to the console, so operators never see it. Third, calling Dispose while a test is in progress can break the running cycle instead of letting it end cleanly with its normal error.

TriggerTestStart is meant to behave like a START input, but it only sets the side's start flag and signals its start event. It never touches the outputs. Its own comment admits the OK/NG outputs are not cleared first. So after an NG, a triggered retest that passes turns LEFT_OK on while LEFT_NG is still lit from the first run. The station then shows both results, which is worse than showing neither. The fix is to write false to the side's OK and NG outputs before signalling, using the same rule the method already uses for the side: index 0 is LEFT and anything else is RIGHT. That makes the code match the comment's promise of "same effect as a START input."

The database integration has the same shape in three places: the ID-read-fail path, the timeout path and the normal result path. Each reads Database.ini next to the executable, builds an EolDatabaseService, and starts a fire-and-forget save. A save that returns false inside the task already raises ErrorOccurred. A throw while loading the settings or constructing the service lands in a catch that only calls Console.WriteLine. I'll keep the console line for diagnostics and add NotifyError(testIndex, "DB 저장 실패") in all three catches, so both failure kinds reach the UI the same way. Execution still falls through after the catch, for example into "시험 완료" on the ID-read path, so a database problem reports an error but does not stop the cycle or skip the DIO result outputs.

Dispose is the subtler one. It clears _running, signals the events, unhooks InputChanged and OnFinalResultParsed, and then disposes the four wait handles. It does not join the workers. A worker that is partway through a cycle can still reach a Wait or Reset on _leftResultReady or its start event after Dispose has freed it. It probably throws ObjectDisposedException there instead of finishing on its own error path. Joining the threads from Dispose is one option, but a cycle can sit in long waits and Dispose could block for a long time, and it may be called from a UI or event thread. Instead I'll make each worker own its side's handles. After its loop exits, it disposes startEvent and its own result-ready event. Dispose stops disposing them entirely.

This keeps the ordering simple. Dispose still clears _running before it signals, so a woken worker sees the flag, finishes whatever step it is on, leaves the loop, and only then frees the handles it was using. No other thread waits on a side's handles, so disposing them from that side's worker is safe from races with the other side. The Dispose summary needs rewording. The claim that handlers are removed before the handles are disposed no longer holds. It should say that workers dispose their own handles on exit and are still not joined.

One thing still needs a look. TriggerTestStart now writes to the DIO board as well as setting the event, so the order of output writes against the worker waking up matters. The clears happen before the Set, so the worker cannot publish a new result that then gets wiped.

The tests should pin down both behaviours. A left test is pressed and gets NG from a +1.5000 reading; TriggerTestStart(0) then runs a retest that returns OK. LEFT_OK must be on and LEFT_NG off. Separately, Dispose is called from the ProgressChanged handler when "센서 정보 읽는 중" appears. The cycle should still end with ErrorOccurred carrying "LEAK 센서 데이터 오류" instead of failing on a disposed handle.